The options tests drive the HUD by calling its methods directly: "call HUD_IPHONE TurnSoundOnOff", "call HUD_IPHONE ShowLanguagePanel", "call HUD_IPHONE ReviveDelegate" and the like. A test like that passes even when the matching button is missing, wired to the wrong method, or cannot be reached from the menu. That hides real breakage in the menu a player actually uses. The options, language, help, reset, previous-weapon and tutorial tests should reach each feature the way a player does, by pressing the real buttons in order, so that a broken path or a bad wiring makes the test fail.

Right now each test in this class runs a "call HUD_IPHONE <Method>" command. That invokes the HUD script's method by name and skips the buttons entirely. Because of this, TurnSoundOnOff, TurnMessageOnOff, ShowLanguagePanel, OpenHelpPanel, ResetWeaponsAndBoss, ReviveDelegate and OpenMenu all get exercised even if no control in the HUD would ever reach them. The tests only prove that the methods work. They say nothing about whether the options menu works.

The scene builder is gaining a Wire helper. It attaches scriptWithMethodToInvoke and methodToInvoke to the control at a path, using the toggle already there or a new UIButton. Once that exists, every HUD method these tests need can be reached through a pressable path. "Main Menu" maps to OpenMenu and "Options" to BringInOptionsMenu. The ListContainer toggles map to the four on/off methods. "ListContainer3/Language Button" and "Help Button" map to ShowLanguagePanel and OpenHelpPanel. "Background/Reset Button" maps to ResetWeaponsAndBoss. "ReviveAmount/Revive Button" maps to ReviveDelegate, and "Close Menu Button" maps to CloseMenu. So I can replace each call with the press sequence a player would follow.

The sequences have to respect the navigation. Option toggles sit inside "3 Options Menu", so every options test first presses Main Menu and then Options. A test that also taps the revive button after the language panel presses Main Menu again before it. Weapon picks outside the office list need a category press first. The egg test gains a press on "1 Weapons Menu/CategoryFood" before it presses the Egg entry, both in the previous-weapon test and in the tutorial test. The later Tomato and Egg presses in the tutorial come right after Main Menu with no CategoryFood press. That probably works only if the weapons menu is still showing the Food list from before, and it is worth a check. In the previous-weapon test, the HUD's button only moves off screen to x 500 after the menu closes. So the toggle there is followed by a press on "Close Menu Button" before the wait.

I am not adding a generic "call" escape hatch that checks whether a button exists. Pressing the path is simpler, and it also catches a missing or mis-wired control, which a method call would not. The same switch applies in the other test classes. BossTests dismisses the startup alert by pressing its OkayButton rather than calling CloseMenu. WeaponTests picks categories by pressing "Category" + name. So this file should follow that convention.

Some edge cases. The long paths are easy to mistype. A mistyped path should fail the press loudly, not do nothing quietly, and the press command probably already does that; this is worth confirming. The J25 closing-panel test must still see the language stay at Chinese_Simp after it goes through Options. The help test must still see Time.timeScale at 0 and HUD.bossAction false, even though the menu is now open when help appears.

The assertions themselves stay put. After the four toggles and quit, the save must record volume 0, bossVoice 0, messageOn false and previousWeaponButtonOn false. With messages off, revive still logs _MakeBossTalk but the boss text does not change. German maps to "Reißzwecke". Reset empties the WeaponScripts and replaces the boss. The tutorial hint count for IntroEgg stays at 2. What these tests now pin down on top of that is that each feature can be reached through its real button path.